The headless host cannot open the colosseum defence-record popup or the gem-spending event screen the way the camp does. This blocks tests for both features. The record needs its list, its empty-list notice, its rows and the day's claim count. The event needs its gem totals, rank, title, reward tiers and ten ranking places. We want both screens to build and behave like the real ones, so their flows can be checked end to end.

The host already sets up the camp's screens through Screen<T>, passing a setup callback over the root transform, and hooks up buttons with Wire, as it does for the chat channel popup. There is no setup yet for UI_ColosseumBattleRecord or UI_ConsumedGemRewardEvent. So when the UI controller opens eGUISetID.Popup_ColosseumBattleRecord or ConsumedGemRewardEvent, the parts those scripts index by child position are probably missing. I'll add both screens in the same style. My assumption is that touching a child path in the callback (GetChild, Find) makes the host provide that node. That still needs checking against how Screen builds hierarchies.

For the record, the list's scroll view at 0/0 needs a real UIScrollView. The test will call OnRestrictWithPannel on it to page in more history, so the view has to exist in the hierarchy. I'll also touch child 1, where the day's claim count appears. The row is a prefab kept in the private field mBtnHistroyObj. The script exposes no public way to reach it, so I'll read it by reflection and make sure its child 1 exists for the attacker's level. For the event I'll touch child 3, set_reward, and set_rank down to 0/0/0/9, so all ten ranking slots are there.

A test should open the record for a new guest and check the row's name, character and time text. It should claim six times and see only five pay out, the sixth refused both in the screen and by the server. It should then page in the rest and see the count grow to 12.